Several files in the payments domain (administrations, payment orders, DDA services, payment returns) carry unused using directives, including some in other namespace trees. They clutter the code, hide real dependencies, and trigger warnings. Remove them without changing behavior.

In this file, two using directives appear to serve nothing: MeldeVel.Dominio.Sbo.BaixaPorLote and MeldeVel.Infra.Conciliacao.ItauApi.Models. The other Sbo and Infra imports around them stay. The ItauApi one is the more telling case. It pulls a bank-specific Conciliacao models namespace into the administrations domain, which makes that coupling look real when probably nothing here uses it. The same cleanup runs across the DDA, payment-order and payment-return files, where whole groups of imports go. These include TortaRia-prefixed ones, CNAB types, validation namespaces and web-service clients.

I am only removing directives, not reorganizing or sorting them, so the changes stay easy to review. The risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would then fail at compile time. Some extension namespaces look alike, such as Infra.Tipos.Extensoes and Infra.Conciliacao.Tipos.Extensoes, so a careless removal could also make the compiler pick a different overload. That is easy to miss. The check is a clean build with no new errors and no changed overload resolution. No behavior test is needed, because nothing in the logic changes.